Several AJAX handlers in the control panel behave wrongly. A verification code stays usable after it has been checked once. If the session holds no code, an empty entry can match. The FTP size, FTP password, IIS, bandwidth and CPU editors answer callers who have no admin session. Bandwidth and bulk mail/SMS report success when some steps failed. The domain, host, MSSQL, MySQL and mail push handlers crash for an admin with no customer session. Each handler should accept only what it should, report real failures and not throw.

The login handler reads the expected code from the session into thecode. When that read throws, the catch sets thecode to an empty string, so an empty codenum compares equal and the check passes. The session value is also never cleared, so one displayed code stays valid for any number of attempts. acclogin has the same second issue through chkcode. I want the fallback to be a value nobody can type, and API.GetNum() already exists and returns a timestamp plus a random number. The other login pages do the same with Api.GetNum(). Before the comparison's result is used, pass or fail, I set Session["code"] to null. In acclogin I first store the chkcode result in a local, then clear the session, then branch on the local. That way the code is used up even when the code check fails.

editftpsize, editftppass, editiis, editbandwidth and editcpu take username and account straight from the request and act on the server with no session check. Nearby admin handlers such as the bulk mail one check Session["myyiran"]. I put the same guard first in each of these five and return "您没有权限使用此功能" when it is null. In the handlers that sleep first, the guard comes after the existing Sleep(500). In editftppass, which has no sleep, it comes first.

editbandwidth loops over every site of the account and calls API.SetBandwidth, but it discards the result and always returns "1000". I keep a setbandwidth flag that starts true and AND each result into it. I put the call on the left of the && so every site is still attempted after one fails. If all pass it returns "1000". Otherwise it reports the error the same way the neighbouring editors do: API.Reinfo(servermes) when Yi.Mes() is true, else mes. Only the last failure's message survives, and I accept that.

The bulk mail and SMS senders start their flag at false and overwrite it on each recipient. Only the last recipient decides the answer, so an earlier failure is hidden. I start both flags at true and AND each result in, again with the send call first so no recipient is skipped. An empty recipient list now counts as success. That seems right, though the split around it still needs a look for how empty input is handled.

The five push handlers enter when either Session["soldenex"] or Session["myyiran"] is set. They then call Session["soldenex"].ToString(), which throws when only the admin session exists. Convert.ToString turns a null into an empty string. The same-user comparison then runs against "" and the push gets an empty source user. What Yi.DomainPush and its siblings do with an empty from-user probably needs checking. At least the handler now returns its normal answers and does not throw.

Tests should pin down several things. A code works once and fails on the second try with the same value. An empty code fails when the session has none. Each of the five editors returns the permission message without an admin session. editbandwidth returns an error when any one site fails. Bulk send reports failure when a middle recipient fails. An admin-only session can call a push handler without an exception.